After the node-selection step or the set-to-plane step runs, closing the form sometimes behaves as if the user never finished: the host may reopen the form, or COM references may not be released. This seems to happen when one of these routines stops early, for example on an invalid tolerance. Once either step has started, closing the form should always count as a completed run.

Right now `AfterSelectNodes` and `SetToPlane` set `UserResult = eUserResult.eurOK` only as their last statement. `AfterSelectNodes` first checks `tbxTol.Text` and shows the `ErrorTol_` message when the value is blank or not numeric. It probably leaves the routine there, and any later early return, or an exception inside the node loop, also skips the final assignment. `UserResult` then keeps whatever value it had before. `Nodes_FormClosing` releases COM references only on `eurOK`, and the comment there says any other result makes the host reopen the form. So closing after a rejected tolerance, or after an interrupted `SetToPlane`, can reopen the form and keep the COM references alive.

The fix is to set `eurOK` as the first statement of both routines and drop the assignment at the end. That way every exit path, early or not, leaves the result as OK. Setting it once at the top is simpler than repeating it before each `Exit Sub`. It also still holds if another early return is added later.

I still need to check that no other code depends on `UserResult` staying non-OK while a routine runs.

A test should cover:
- entering a bad tolerance, then closing the form: the result must be `eurOK` and the references must be released;
- a normal run: it must still end with `eurOK`.